Weapon IDs are referred to through several separate enums across the character code: Weapon, WeaponNumber, and others. Some of their member names differ, such as NUM_WEAPONS versus WP_NUM_WEAPONS and SABER versus WP_SABER. Consolidate everything onto one canonical weapon enumeration so that the IDs and bounds cannot drift between client and server.

In this client file, the muzzle-point code casts values from the Weapon enum. It zeroes the muzzle offset for WP_STUN_BATON, WP_DISRUPTOR and WP_SABER. It indexes m_Weapons only when viewer.weapon is strictly between WP_NONE and WP_NUM_WEAPONS, and otherwise uses Vector3.zero. Other files reach the same IDs through WeaponNumber, or through Weapon.SABER and Weapon.NUM_WEAPONS. Several names for one table invites drift, so I am moving everyone onto Jk2Weapon with its WP_-prefixed members, next to Jk2Anim. In this file the change is only the enum name. The comparisons and the exclusive bounds stay exactly as they are.

The same sweep touches the client and server character files, the shared animation code, and the missile code. The force-power, animation-constant and content-flag references move to their canonical types as well. Any remaining Weapon or WeaponNumber uses probably need a look before the old enums can go. The Jk2Weapon values have to match the old ones numerically, because ps.weapon is a raw int. A test should check that WP_SABER, WP_BLASTER and WP_NUM_WEAPONS keep their integer values. It should also confirm that the muzzle lookup still skips weapon 0 and any out-of-range index.